In the trial, editing is meant to be limited to the first page, but a few actions still work on any page. Reordering members, right-click deleting a rebar spot and assigning face formwork can change later pages. These should respect the same first-page limit as other edits.

Right now `MoveSelected` only checks that something is selected, then calls `MoveMember` or `MoveMemberToEdge` and marks the project edited. The right-click path removes a rebar spot as soon as `SpotAt` hits one. The face-formwork handler goes from finding a member to selecting it and changing its formwork. None of these asks whether work is allowed on the current page, so they skip the limit other edits use. I'll reuse the existing `CanWorkOnPage` guard with a short action label in each place, not a separate check per action. I'll put it after the "nothing selected" or "nothing hit" early returns, so those hints still appear first. It must come before any change, so in the formwork case it goes ahead of `SelectMembers`.

The test should build a `MainForm` with a null argument, which is probably the trial state. It should place two columns on page 1 and two on page 0. On each page it selects the first member, moves it forward, and checks the order within that page. Page 0 should swap to b, a, and page 1 should stay a, b. Because these are private members, the test calls `SetProject`, `GoToPage`, `SelectMembers` and `MoveSelected` by reflection.